The new BookShipper (005) tests need the book inventory that 004 creates. Each test should get its own copy that it can change, for example setting a book's stock to zero, and read back. Today each test runs 004 to build a fresh inventory, which is slow. The tests also have no way to set up stock levels or check them.

Right now InvScannerTests has a private Inventory() helper that runs "004_BookInventory" with "close" in a new temp dir and returns that home. Each test launches the whole app only to produce bookInventory.db under Publishers/Inventory. The 005 shipper tests will need the same setup more often. They also need to change the data, e.g. setting the Handbook's Qty to 0 so the "No inventory" path runs. I'll build the database once, lazily, and copy the file into each test's new home after creating the Publishers/Inventory folder. A copy per test keeps the tests isolated, so a stock change in one never reaches another. InvScannerTests then switches to the shared helper.

For reading and writing stock, I'll open a Microsoft.Data.Sqlite connection directly against the copied file, with Pooling=False. That way no handle stays open on the file after the call. Qty returns the bkInventory Qty for a BarCode, cast to long. SetQty updates it. A single Execute with both parameters bound is enough for the two statements. The shipper tests should show that scanning stops at the stock level and that a zero-stock book is refused.